The alert type selector in the fragment-search event dialog cannot be created through the UI controls factory as an event filter view, so callers cannot build it or listen to it through that interface. Nothing tells a caller when the user ticks or clears an alert type, or the master "Alerts" box, so any summary or search depending on the choice goes stale. Callers also cannot learn how wide the captions need to be, so they cannot line the control up with neighbouring views. The master box should not add any filter bits of its own.

Today AlertTypeSelector derives from AbstractEventFilterView and nothing more. It hands EventFilter.Default to the base constructor and keys its master check box, _alerts, on EventFilter.Default too. Below the master it creates four boxes: Warning, Alarm, Unclassified and False. The click handling keeps the master consistent. A click on the master's label flips _alerts and calls setToggleOnForButton. A click on the master box itself calls setToggleOnForButton. Clearing any single type looks up the entry keyed on Default and switches it off. None of these paths tells anyone outside the control that the selection moved.

The factory is to gain CreateAlertTypeSelector with IEventFilterView as its return type. So the class has to declare that interface, and it has to supply whatever members the interface asks for. From the interface's use I expect a change notification and a label width. I add a SelectedFilterChanged event. I also add a MaxLabelWidth property that takes the largest GetRequiredWidth over the labels in LabelsForCheckBoxes. The constructor always creates five labels, so Max never runs on an empty set.

The master key is the subtle part. The base class is getting a GetFilter helper that ORs together the keys of every ticked box. If the master stays keyed on Default, ticking it would add whatever bits Default carries, and it would probably make the combined filter differ from the chosen types. Keying it on EventFilter.None means the master adds nothing to the OR. Its only job then is to drive setToggleOnForButton. So I switch the master key to None in three places: the initial filter passed to the base, the CreateCheckBox call in initializeControls, and the lookup that clears the master when a type is turned off. I could have special-cased the master in GetFilter, but that would tie the base class to this subclass. An empty key keeps the helper generic.

For the event, I raise it through the Call extension from DRAREREX.Framework.Utility, which I expect tolerates having no subscribers. I raise it at the end of each path that changes state. The master-label path raises it after setToggleOnForButton and before its return. The master-box path does the same. The single-type path raises it after the optional clearing of the master, so the event fires for turning a type on as well as off. That keeps it to one notification per click, fired only once the dependent boxes have settled. Any listener that reads the boxes then sees a consistent picture.

The CreateLabel calls in initializeControls have to match the base method's signature, which ends in an out argument. I don't need that value here, so I discard it with out _ and keep the creation order unchanged. The master is still created first so it lays out above the individual types. I still need to check InitCheckBoxes and setToggleOnForButton for any leftover reliance on Default. Other callers that built this selector directly, or that looked up the Default key, need a check too.

A test should pin several things down. CreateAlertTypeSelector has to return an instance usable as IEventFilterView. Each kind of click has to raise SelectedFilterChanged exactly once: the master label, the master box, ticking a type and clearing a type. Clearing a type has to leave the master off when the event fires. Ticking the master on its own has to leave the combined filter without extra bits. Finally, MaxLabelWidth has to equal the widest of the five captions.